Names in the WMI service wrapper class in WindowsAgent don't say what they hold. The field that holds the Win32_Service management object is called `_manage`. In the static method that builds the services dictionary, the searcher is called `worker` and each enumerated service object is called `manage`. Anyone reading the property getters or the dispose logic has to work out what `_manage` refers to. I'd like these renamed so each one describes its content: the service object and the searcher. Behaviour must not change. This is part of a wider naming cleanup across the agent.

The class wraps a single Win32_Service record. It has two ways to get its data. One constructor path enumerates a WMI result and keeps the first object in the readonly field `_manage`. The static method that builds a dictionary runs "select Name, StartMode, ProcessId, ServiceType, PathName, Description from Win32_Service" through a ManagementObjectSearcher named `worker`. For each result it reads the fields into a new instance through the other constructor, which takes plain strings and an int. The properties PathName, Description, DisplayName, ServiceType, StartType and ProcessId each prefer the cached string or nullable value. When that is empty or null, they fall back to indexing `_manage`. Dispose releases `_manage` if it is set.

Nothing is functionally broken. The problem is readability. "manage" says nothing about what the object is, and "worker" suggests a thread or a background job rather than a WMI query object. Every property getter repeats `_manage[...]`, so the unclear name shows up in many places. Renaming the field to `_service`, the searcher to `searcher`, and the loop local to `service` makes each expression say what it does: read a column from the service record.

I considered leaving the field name alone and only adding a comment. A rename is cheap and fully local, though. The field is private and the locals are method-scoped, so no external caller can depend on these names, and the compiler will catch any reference I miss. The other files in this cleanup follow the same pattern, for example `num` becoming `childId` and `str` becoming `userName`. Keeping to that pattern is better than mixing comments with renames.

The risk is touching logic by accident while editing dense one-line expressions. The getters have asymmetric null handling that I must keep exactly as it is. PathName, ServiceType, StartType and ProcessId index the field without a null check. Description and DisplayName check the field for null first. DisplayName also assigns its lazily computed value into `_displayName`. I will only substitute the identifier and leave every conditional, null check and conversion untouched, including `Convert.ToInt32` with `CultureInfo.InvariantCulture`. The dictionary-building call keeps the same argument order: PathName, description, ServiceType, StartMode, ProcessId, keyed by Name.

No other file should reference these private names. The field and locals are private or local, so the compiler should confirm that on build. The sibling changes in this cleanup are independent renames in other classes.

For testing, behaviour is the contract. A test, probably needing a real or stubbed WMI environment, should check a few things. The dictionary method returns entries keyed by service name, with PathName, Description, ServiceType, StartType and ProcessId matching what WMI reports. A missing description becomes an empty string rather than throwing. An instance built from a looked-up service returns DisplayName, and calling it twice gives the same cached value. Disposing an instance whose service object was never set does not throw. Since this is a pure rename, a clean build plus the existing tests passing unchanged is the main assurance.